The spreadsheet control's paint code refers to its repaint queue and worksheet measurer through opaque field names like `bzf` and `bwe`. This makes painting, hit-testing and sizing code hard to read and maintain. These fields should get descriptive names across the control, with no change in behaviour.

The header painting code checks `bzf.IsReady` and calls `bzf.Paint(g)` before clearing the header strips. It asks `bwe` for column widths and row heights while laying out the header cells. The field declarations show `bzf` is a `RepaintQueue` and `bwe` is a `WorksheetMeasurer`, but nothing at the call sites says so. Other fields have the same problem: `bxq` is the list of `AutoFilterButton`s, `byx` the `Scroller`, and `bzp` the `IContainer`. I am renaming them to `repaintQueue`, `worksheetMeasurer`, `autoFilterButtons`, `scroller` and `components`.

This is a pure rename, so the control flow must stay the same. All uses have to change together in every partial file of the class. That covers the declarations, the constructor, Dispose, the worksheet setter, the event handlers, hit-testing and autofit. One comment in OnSizeChanged that mentions `bzf` should be updated too. Other short fields such as `bwd` stay as they are for now. The compiler catches any reference I miss, and the existing rendering and hit-test behaviour should come out unchanged.